Several numeric-input handlers in the plugin's views use throwaway local names such as num, m, str0, str1, temp, s and sp. These names say nothing about what the variables hold, and the same name sometimes means different things in different places. That makes the range-check and decimal-place logic hard to read and review. The handlers should use descriptive names for the parsed value, the text before and after the selection, the pieces split on the dot, and the parsed fraction. Behaviour must not change: the same keystrokes should be accepted or refused as today.

In this preview-text-input handler, a decimal called num holds whatever gets parsed. There are three cases. When the whole text is selected, only e.Text is parsed. When part of the text is selected, str0 and str1 hold the text before and after the selection, and the candidate string is built from them with e.Text in between. When nothing is selected, the text is parsed after e.Text is inserted at the caret. Any parsed result above max or below min sets e.Handled and returns. After that, the text is split on "." into temp, temp[1] is parsed into sp, and the input is refused when temp[1] is longer than 4 characters.

None of this is wrong. The problem is readability. num, str0/str1, temp and sp tell the reader nothing, and sp is written by TryParse but never read. I'm renaming num to value, str0/str1 to textBefore/textAfter, temp to parts, and sp to fraction. I thought about removing sp entirely by switching to a discard, or by dropping the TryParse on the fraction. But that TryParse is the condition for the length check, and changing it goes past renaming and could change behaviour. The parse stays, and its variable just gets a meaningful name.

The same pattern is copied into the other numeric handlers, so the renames need to match everywhere. One sibling handler has the same layout and gets the same names. The Book views use m and s, which become value and parts. In the Book views, m is reused for the fraction parse, so there it simply becomes value. A Book view's event handler also has a TextBox named temp, which becomes textBox. I'll check that none of the new names collide with an existing local or parameter in those methods, value especially. The nested scopes need care, because C# rejects a shadowing local.

A test should confirm that behaviour is unchanged. Typing "0" over a full selection when the tag is "1" is still refused. With "1234", "23" selected and "9" typed, the candidate is still "194". A lone "-" or "." still passes. A fifth digit after the dot is still refused when nothing is selected.